In the code that loads single measures for a Dl5, the local that collects the timestamp across the global, report and single categories is called `retDummy`. The name suggests a throwaway, yet its value becomes the method's result. The `ref DateTime retGlobal` parameter of `GetSingleMeasuresCategorized` is just as misleading, because it receives the last timestamp for every category, not only globals. Both classes with this helper use the same name. I want names and comments that say what the value really holds, so readers don't misread the flow. Behaviour must stay exactly as it is.

Today the caller declares `retDummy` as `DateTime.MinValue` and passes it by ref to three calls of `GetSingleMeasuresCategorized`: globals, then reports, then singles. A call whose config is null or empty leaves the value alone. In this class a call also leaves it alone when no rows match. So after the three calls it holds the timestamp from the last category that produced something. Because `ret` is still `MinValue` at that point, the final comparison always takes that value. Far from being a dummy, it is the real result. The callee names the same slot `retGlobal`, which wrongly ties it to the global category. That is why the existing comments have to explain what the names hide.

I'll rename both to `lastTimestamp`: the caller's local and the ref parameter in this class and in the other class that has the same helper. I'll also update the comments and the summary that mention the old names, so they describe "the last timestamp" directly. I'm keeping this a pure rename. I won't restructure the code to return a tuple or to compute the maximum instead of the last value. That would change behaviour and mix two concerns in one step. The two helpers also differ in their details. This one only assigns when `templSingles.Length > 0`, while the other assigns whatever `SetDl5SingleMeasure` returns and guards against null `data`. Whether they should be made consistent is a separate question that needs its own look. I won't touch it here.

Since no logic changes, any existing tests should pass without edits. A test worth having, if none exists, would set up globals, reports and singles with distinct timestamps, including one empty category. It would assert that the result equals the timestamp of the last non-empty category in the order globals, reports, singles, and that an all-empty configuration yields `DateTime.MinValue`.